Several source files refer to threading types through the short prefix `Threading.`, for example `Threading.Thread`, `Threading.ThreadState` and `Threading.ThreadAbortException`, and rely on the compiler resolving that prefix to the framework namespace. As the project's own namespaces change, that lookup becomes fragile: it can bind to the wrong place or fail to compile. The database reachability checker and the other worker and file-handling classes should refer unambiguously to the framework's threading types. Their start, stop, sleep and dispose behaviour must stay exactly as it is today.

QuavitoDbReachCheck runs its check on a background worker held in `_Thrd`. The running-state property treats the worker as running unless its `ThreadState` has the Unstarted or Stopped bit set. Start never replaces an existing worker; it only builds a new one when `_Thrd` is Nothing. Stop polls with a 5 ms sleep until the worker clears `_Thrd` or 5000 ms pass. The worker loop sleeps 10 ms between checks and swallows a `ThreadAbortException`. Dispose polls with 5 ms sleeps until the Aborted bit shows or 1500 ms pass. Every one of these places names the types through the bare `Threading.` prefix.

The cause is how VB resolves a partially qualified name. `Threading.Thread` is not looked up as an absolute path. The compiler first searches the enclosing namespaces and the root namespace, and only then the project imports, where `System` supplies `System.Threading`. The project is being reworked, with names like `TmxProgressHdlr` becoming `QuavitoProgressHdlr` elsewhere. If anything named `Threading` ends up reachable from these classes, for instance under the root namespace or a namespace such as `WorkHandler` or `FktHdl2`, the short prefix probably binds to it or becomes ambiguous. The symptom would then be a compile failure in every file that uses the short prefix. Writing `System.Threading.` removes that dependency.

I could instead add `Imports System.Threading` and shorten everything to `Thread`. However, one of the worker classes already calls `Thread.Sleep` unqualified, so `Thread` alone has its own exposure to a colliding type name. It would also spread the fix across import lists rather than at each use site. `Global.System.Threading` would be the most robust form, but it is noisier. A nested namespace named `System` seems unlikely here, so `System.Threading` is enough and reads naturally. I will use that form consistently across every file that uses the short prefix.

Behaviour must not move. The bit-mask expressions keep their exact structure: the running check still ANDs with Unstarted Or Stopped and compares to zero. The Start result for an existing worker is still "Running bit clear Or Unstarted bit set". The timeouts stay at 5000 ms in Stop and 1500 ms in Dispose, and the sleeps stay at 5 and 10 ms. The catch clause must still name the same `ThreadAbortException`, or aborts would fall through to the general handler and write an error into `_LastMsg`. `IsBackground = True` stays on the new worker. Only name resolution changes, so if the compiled output differs in any way, that means something bound incorrectly before.

The same edit has to be made in the other files that use the short prefix. These are the work-handler worker class (its `_MyThread` field, creation, and the `ThreadState` checks in its dispose logic), the FktHdl2 task manager's `_WorkerThrd` and its stop-wait sleeps, and the retry sleeps in `TmxDataPathHandler` and `QuavitoTranspDataHandler`. I still need a project-wide search for any remaining `Threading.` that is not fully qualified, including the bare `Thread.Sleep` in the worker class, to decide whether it needs the same treatment.

Verification starts with a clean build. Any name that still resolves to the wrong place would show up as a compile error or a type mismatch. Beyond that, a test should pin down the existing behaviour. The running-state property should be False before Start, True after Start, and False again after Stop returns True. Calling Start twice should not create a second worker. Start after a completed Stop should build a fresh one. Dispose should return within roughly its 1500 ms bound.